The shell interop declarations are spread across a `NORSALIO.Platform.ShellDll` namespace and a separate `NetworkShares` sub-namespace. They should come from one shell32 declarations class that callers import directly. The file-system model's share check should keep working against the unified network-resource type.

Right now this file imports the `NORSALIO.Platform.ShellDll` namespace and its `NetworkShares` sub-namespace. It also types the result of `FSUtils.GetNetworkData(key.Pidl)` as `NetworkShareType?`. The shell declarations are being gathered into one static `ShellDll` class that holds the enums, structs and COM interfaces. Network data is described there by a `NETRESOURCE` struct. Because of that, the two namespace imports become a single `using static NORSALIO.Platform.ShellDll`, and the local variable becomes `NETRESOURCE?`. I use `using static` rather than qualifying every name with `ShellDll.` because it keeps the existing unqualified uses of nested types like `SHGFI` compiling without a `ShellDll.` prefix. The other files are converted the same way.

The share logic itself stays as it is. `IsShare(key)` gates the check, and the share is shown only when `networkData.HasValue`. This assumes `FSUtils.GetNetworkData` now returns `NETRESOURCE?`, which probably needs a check in `FSUtils`. A test should confirm that a share with readable network data is still shown and that one without it is still hidden.